Some local variable names in the Kuaishou service code say the wrong thing. When the game list is parsed, the outer "content" object is held in a variable called `games`. When a push URL is split, the server part is held in a variable called `response`. This misleads anyone reading or changing the parsing and publishing paths. The names should match what each variable holds, with no change in behavior.

In the game-list parsing, the code deserializes the scene response into a JObject and takes `content`, but stores it as `games`. It then pulls `content.games` into a variable named `jObject` and iterates that, with each property's value treated as a JArray of {id, name} entries. In two places that handle a push URL, the code splits it at the last '/' when the index is greater than 0. The prefix is stored in `response`, and `KuaishouStreamLiveCode` is published with that prefix and the stream name. Calling the server address `response` is confusing, because both methods also deal with actual HTTP responses.

I'll rename the outer object to `content`, the inner one to `games`, and the push-URL prefix to `server`. I'll keep the shadowing-free scoping and touch no logic. The null behavior stays the same: `content.GetValue` still throws if `content` is missing, and the `as JArray` cast still yields null the same way. The two push-URL blocks are near duplicates, and folding them into a helper is tempting. That is a separate refactor, so I'll leave the duplication alone for now. Existing tests should pass unchanged. If there is one, it should still check that the published code carries the server prefix and the stream name.